Formatting a number with thousand-separator dots means calling `MyUtils.NumberToPoints(x)` every time. That is clumsy at UI call sites. I want to write it as `x.NumberToPoints()` instead. `MyUtils` is only a bag of static helpers, but nothing currently stops someone from creating an instance of it. That should not be possible.

`MyUtils` is a plain class. It has an empty public constructor, yet every member I can see is `public static`: the `MyObject`/`ISFSObject` converters and `NumberToPoints`. `NumberToPoints` takes a `System.Object`, formats it with "{0:n0}" and replaces commas with dots. Callers have to spell out the class name each time.

I'll make the class `static`, delete the constructor, and mark the parameter with `this` so it becomes an extension method. C# only allows extension methods inside a non-generic static class, so both changes go together. Old static-call syntax keeps compiling. Any `new MyUtils()` will break, so I still need to search the project for one. All the other members probably stay static, but the compiler will flag any that don't.

Extending `System.Object` means the method shows up on every object in `CoreNS` code. That includes null references: calling it on null is legal, and String.Format should give an empty string. A test should check that 1234567 formats as "1.234.567" under en-US, and that the extension form gives the same result as the static call.